The coin spawner still relies on leftover demo singletons. It reaches the camera and pool through their own static instances and sends score to the demo game manager. It should use the Game scene's managers instead: the camera and pool that the game manager owns, and the shared score manager. That way coins work in the real game and their score reaches the real total.

Today the spawner reads CameraManager.Instance and PoolManager.PrimaryInstance. Each landed coin calls IncreaseScore, which forwards the amount to DemoGameManager.Instance. In the Game scene the camera and pool are probably exposed through GameManager.Instance, and score lives in ScoreManager, which the start upgrade buttons now read through GameScore. So I will point the two properties at GameManager.Instance.CameraManager and GameManager.Instance.PoolManager, and send score to ScoreManager.Instance.IncreaseScore. That needs the _Game.Scripts.Managers import. I still need to confirm that ScoreManager exposes IncreaseScore(int) with the same meaning.

The pool call changes too. Supply("coin") followed by GetComponent<Coin>() becomes the typed GetObject<Coin>(). The old code only checked the GameObject for null, so a pooled object without a Coin component would have crashed on the handler line. Now the single null check on the component covers both cases and still breaks out of the loop early. The existing order stays as is: remove OnCoinScored before adding it, so a reused coin scores once per landing. A test should check three things. Spawning more coins than MaxAllowedCount is capped. An empty pool stops the loop without an error. Reusing one coin across two spawns raises the score by the value only once per landing.